In the GartaNex AutoCAD components, several local variables have vague or misleading names. Examples are `line` for a linetype record, `table` for a layer, and `blkTbl` and `unwrap` for the model space and the entity. These names make the code harder to read and review. They should say what the values are, with no change in behaviour.

In the layer-reading component, the `LinetypeTableRecord` fetched through `GetObject` for the layer's `LineTypeId` is stored in a variable called `line`. That name suggests a geometric line, not a linetype record. I'll rename it `lineType` so it matches `lineTypeOut` and `GH_AutocadLineType`, and use that name where the value is wrapped in `AutocadLinetypeTableRecordWrapper`. The cast, the `IsNull` guard, the read-only open mode and the `return true` all stay as they are.

The same kind of cleanup belongs in the sibling components. The layer-modify component calls its result `table` even though it is an `IAutocadLayerTableRecord`, so `modifiedLayer` fits better. The bake code uses `blkTbl` for model space and `unwrap` for the entity. `modelSpace`, `cadEntity` and `transaction` say what those values are. Because these are purely local renames, there is no behaviour to test. A build plus the existing runs of the read, modify and bake components should be enough to confirm nothing changed.